The custom drawing widgets size their drawing and mouse handling from the window's frame extents instead of the widget's own size. As a result, drawings and hit-testing are scaled wrongly or misplaced. Rendering and mouse coordinates should match the widget's actual on-screen area.

Right now the expose handler takes its drawing rectangle from GdkWindow.FrameExtents. In OnMotionNotifyEvent, the dragged point's position is normalised by dividing evnt.X and evnt.Y by FrameExtents.Width and Height. FrameExtents describes the toplevel frame, probably including decorations, not the area this widget is given. So the normalised xVal and yVal, and the newT derived from sample.sampleTime, come out wrong whenever the widget isn't the whole frame. The drawn shapes don't line up with the cursor either.

I'll use the widget's Allocation for both the drawing rectangle and the motion normalisation. It is exactly the space the widget is laid out in, and its width and height match the space the event coordinates are measured in. The code still zeroes area.X and area.Y, which matters because Allocation carries an offset within the parent. The sibling drawing widgets get the same fix in their expose, press and motion handlers, including their 3-pixel edge bounds checks. A test should confirm that a drag to the widget's right edge maps to the full time range.